The upgrade controller class that drives OTA upgrades has names that say nothing about what it does. The class is called Particularsit. Its event for reporting the device's client ID is called EngineeringAssociation. Its platform-progress property is a bare `p`. The UI control that owns it keeps the instance in a field named `pst`, and the tests copy that habit. Anyone reading the upgrade flow has to dig into the class to work out what these names mean. I want the class, the client-ID event and the progress property to have descriptive names, and every caller and test to use them. Behaviour should not change.

The control builds one Particularsit instance and keeps it in the field `pst`. In its constructor it subscribes to two events: PublishResponse, handled by Helper_publishMessage, and EngineeringAssociation, handled by Helper_EngineeringAssociation. That handler stores the ID it receives and shows it as "PID：". The control also calls `pst.Init()` from its reset path and from disconn(). It calls `pst.PassRequest` for the "dll" and "pack" requests, and it reads `pst.clientid` when it builds the result row. Inside the class, Upgrade_GetClientIdEvent invokes EngineeringAssociation with the client ID. So the event is really "client ID received", but nothing in its name says so. The progress property `p` is just as opaque.

I'm doing a pure rename. The class becomes UpgradeEngine, the event becomes ClientIdReceived, and `p` becomes `progress`. The field in the control becomes `upgradeEngine`, and the handler is renamed to Helper_ClientIdReceived to match the event. A lighter option would be to add a doc comment on Particularsit and leave the names alone. But the tests and the control repeat the opaque names in every call, so a comment wouldn't help readers at those call sites. I'm deliberately not touching other odd names: `clientid`, `request`, `tmpPath`, and the `sfdasfdsa` field in the control. Widening the change would mix renames of different kinds and make it harder to review.

The compiler catches every use of the class and event names, but `p` is a public property, so anything that reads it elsewhere needs a look, probably the progress display. The class also still has a lowercase `init()` next to the public `Init()`. I'm leaving that as it is. One risk: EngineeringAssociation is invoked without a null check, so the rename carries that invoke over unchanged. Every construction site therefore still needs a subscriber before a client ID arrives. The test helper in the engine tests and the job-14 second engine should be checked with that in mind.

For tests, the engine and offline tests switch to UpgradeEngine and ClientIdReceived, with the local variable renamed from `pst` to `engine`. Their assertions should pin down that behaviour is unchanged. After "dll" the engine reaches step 104. ClientIdReceived delivers "LA60-0001" online, and the contents of id.txt offline. The step 105 module order after "pack" stays as before. A missing upgrader package still ends in step -2.